Numbers in the game's XML data files and in the saved profile depend on the device locale. On a device whose locale writes a comma for decimals, such as German, a saved volume like 0.5 is written with a comma and then read back wrongly, and a data value like "2.5" does not parse as expected. Colors read from XML also come out wrong: "255,0,0" should be red, with components running from 0 to 255, but today the components are passed through unscaled, far above 1. The files should read and write the same whatever the device locale, and colors should mean what they say.

Today XMLHelper parses every float with plain float.Parse, which uses the current culture, and its own comment says so. Profile.Save writes effectsVolume, musicVolume and battery charge with plain ToString, so under de-DE they come out with a comma. The helper then reads them back under whatever culture is current, and a dot-decimal data file read under de-DE will not give the intended number. Color reading parses integers and hands them straight to Color, so "255,0,0" gives r = 255 instead of red. The existing test actually asserts that broken 255.0f value, so it has to change along with the fix.

The fix is to pin InvariantCulture on both sides: every float.Parse in XMLHelper, including the vector and color helpers, and every float ToString in Profile.Save. Pinning the culture at the point of use is better than touching CultureInfo.CurrentCulture globally, which would leak into UI formatting. For colors I scale by 255 and parse components as floats, so a fractional value like 127.5 maps to 0.5 rather than failing an int parse. While in Load I also wrap the XmlReader in a using block so the file is closed after loading, and fix the doc comment that says it is not.

One catch is that the vector and color formats split on commas, so an invariant culture is needed anyway. A comma-decimal string could never be told apart from a separator. The four-component color path gets the same scaling as the three-component one. The lastUpdate timestamp already uses "o" and needs no change.

The tests should switch CurrentCulture to de-DE around the reads and around Profile.Save, then put it back. For the helper, I check that "2.5" and the vectors still parse, that the "tint" child of "255,0,0" equals Color.red, and that a "hue" attribute of "0,127.5,255" gives Color(0, 0.5, 1). For the profile, saving under de-DE and reloading should bring the settings back unchanged. The culture restore sits right after profile.Save in the profile test and at the end of the helper test, which is fine as long as the asserts pass.